When the game's server accepts the connection but never answers the start request, the game should eventually log a network timeout. It should not report a server error. Today a silent server is not told apart from one that fails outright. Players and logs then give the wrong cause for the failure.

The test class already swaps out Game.Server to simulate server trouble, and the neighbouring test restores it with Game.StartServer() in a finally block. The case not covered is a server that accepts the TCP connection on port 8787 and then says nothing. In that case the client probably waits on the start request, and whatever happens at the end is either logged as SERVER_ERROR or not logged at all. The client needs a bounded wait on the start request. When that wait runs out, it should log NETWORK_TIMEOUT, not fold the failure into the generic server-error path. Closing or refusing the connection is a different case and should keep its current reporting.

For the test, I close the real server, bind a bare TcpListener on loopback port 8787 that never reads or writes, and run the game with "wait 17". The assumption is that the timeout is shorter than 17 of whatever unit wait uses; I need to check that against the real timeout value. The test asserts that NETWORK_TIMEOUT is logged and SERVER_ERROR is not. The finally block stops the listener and restarts the real server so later tests are unaffected.